When the desktop app doesn't pick up the Etsy callback link automatically, the user has no way to finish connecting. They should be able to paste what the callback page shows, either the full mirorix:// address or just its "state=…&code=…" part, and have it validated like a normal callback.

Today EtsyAuthorizationRequest validates a callback only from separate state, code and error values through ValidateCallback. The code check rejects anything shorter than 10 or longer than 4096 characters, or containing characters other than ASCII letters, digits, '-', '.', '_' and '~'. A deep-link activation source (IDeepLinkActivation) is being introduced elsewhere, but the user also needs a fallback that takes raw pasted text. I don't want a second validation path, so the pasted text should be split into its query pieces and handed to ValidateCallback.

If the text contains '?', I take everything after it. Otherwise IndexOf returns -1, the slice starts at 0, and the bare query works as is. I split on '&', dropping empty entries, then on the first '=' only, and URL-unescape each value. A key with no '=' gives an empty string, and a missing key gives null, so ValidateCallback still reports the missing-state and missing-code cases. Surrounding whitespace is not trimmed here, so the caller probably needs to trim. Tests should cover the full address, the bare query, an error parameter, an escaped code, and a state mismatch.